The null-aware reader helpers in the data layer (GetNullOrData.GetDateTime, GetDecimal, GetInt32 without a default, plus the scalar helpers) are moving to nullable return types. Call sites in the request modules that store these values in plain DateTime, decimal or int must keep compiling and keep their current meaning: the column is expected to hold a value.

Right now the request code reads datum_od in two places straight into a non-nullable DateTime from GetNullOrData.GetDateTime(reader, 5) and GetDateTime(reader, 0). Once the no-default overload returns DateTime?, those assignments stop compiling. The same problem appears in the related modules: GetDecimal, GetInt32, ExecuteScalarInt32, ExecuteScalarCastka and SafeDecimal. I could change the locals to DateTime?, but datum_od is used right away as a non-null value. In the second place it is the fallback in GetDateTime(reader, 1, datum_od), and that overload with a default probably still takes a plain DateTime. So I use an explicit cast, which states that the column is required, and leave the defaulted overloads alone.

The edge case is a NULL in these columns. The cast throws InvalidOperationException there. I have not checked what the old helper did on NULL, so I need to look before claiming the behaviour is unchanged. A test should confirm that rows with datum_od present still fill the row as before.